Several tests repeat the same setup for a pipeline that ends in an empty demo data pool. Each one subscribes to the pool's "TableComplete#<table>" announcement, builds the pool config with matching metadata, and starts the pipeline. Because the copies drift (pool names and ids differ between them), I want one shared way on the test host to do this, so tests stay short and consistent.

Today `TestHost.Run` listens on "TableComplete#" + table. It then starts a pipeline whose `EmptyDemoDataPoolConfig` uses the table as both pool name and metadata ID, and reads `inbox.Next()`. `SourceTests.Start`, `PipelineTests.EmptyPipeline` plus the manual `Listen`/`Start` calls, and the environment unit test do almost the same thing by hand. They differ in small ways: the pool is named `table + "-pool"` in some, `table` in `Run`, and `"pool"` in the unit test.

I'll give `TestHost` one helper. It takes the unfinished pool builder, the table, an optional type (default "Test") and an optional id (falls back to the table). It listens first and only then starts, so the announcement can't be missed, and it returns the inbox. I return the inbox rather than the data so callers can pick `Next`, `NextMessage`, or check that nothing else arrives, as the replacement test does. The pool name becomes `table + "-pool"` everywhere, which changes the name that `Run` and the unit test use. That should be harmless because only the metadata ID drives the announcement key, but it is worth confirming. The type and id must still reach `Start`, because the pipeline test checks keys like "Alarm_1". The callers then drop their now-unused `DataPoolImpl` imports. The existing tests are the check that announcements still arrive under the table name.